Several CRM plug-ins call platform helpers (the database utilities and the logger) through a shortened BOS. prefix rather than the full Kingdee.BOS name. That only works as long as the compiler happens to resolve BOS to the Kingdee platform, which makes the code fragile during the ongoing cleanup of unused imports. The calls should always reach the Kingdee platform, with no change in behaviour.

In this card-adjustment plug-in, the WeChat notification reads the card's incode with BOS.App.Data.DBUtils.ExecuteScalar. The failure handler logs through BOS.Log.Logger.Error under "CY_ModulateCard". The card-detail lookup loads balances from T_CRM_GUESTCARD with BOS.App.Data.DBUtils.ExecuteDynamicObject. Each of these depends on how C# resolves a leading BOS segment from inside IxbeNo.DE.CRM.Business.PlugIn. If a namespace or type called BOS becomes visible closer to this code, probably somewhere under IxbeNo or IxbeNo.DE, the calls either stop compiling or bind to the wrong thing. Other plug-ins use the same partial form in their logging and in an OperationStatus.ADDNEW check, so I'm fixing them together while unused usings are being removed across the project.

I could add using directives for Kingdee.BOS.App.Data and Kingdee.BOS.Log and call DBUtils and Logger directly. But the short name Logger can clash with other logger types, and the change would spread into the import list this cleanup is trimming. Writing out Kingdee.BOS in full keeps the fix local, clear and independent of imports. The SQL, the parameters and the log text all stay the same. Afterwards I'll search for any remaining bare BOS. prefixes. I'll confirm with a clean build, then check that an adjustment still sends the WeChat message with the right incode, the card lookup still fills its values, and failures still log under the same category.